The loading progress calculation divides loaded built-in scenes by the total scene count. That total can be zero while the loading scene, or a lone last scene, is still loading. The reported progress then becomes NaN and breaks the progress display. Progress should stay a valid number in that case, with scenes contributing nothing yet.

The progress getter sums two parts. The first is a lerp over bundledLocationsLoader.Progress up to loadingSubProgressReservedForBundledScenes. The second is a lerp up to 0.45 over scenesProgress, which is loadedBuiltInScenes.Count divided by the sum of builtInScenesLeftToLoad.Count and loadedBuiltInScenes.Count. The existing comment claims that total is never zero during a switch, but that assumption is wrong. The last scene joins loadedBuiltInScenes only when it finishes. So while the loading scene, or a single remaining scene, is in flight, both collections can be empty. The float division is then 0/0, which gives NaN, and NaN probably makes Mathf.Lerp return NaN too, so it spreads into the final progress.

I'll guard the division and treat a zero total as 0f scene progress. That matches the fact that nothing has finished yet. I'll also rewrite the comment so it states when the total is zero instead of claiming it never is. A test should check that with both collections empty the progress is finite and equals the bundles part alone, and that non-zero totals give the same result as before.